Several chart scripts use local variable names that mislead the reader. A local named like a member field (mRootGO), a leftover temporary (currentTime2), and vague names such as obj or index all need to go. The goal is names that say what each thing is, with behaviour left exactly as it is, so the code is easier to read and maintain.

In LSDBack the setup code creates a "Root" GameObject in a local called mRootGO. The m prefix makes it read like a field, and it sits right next to the real field mRoot, which takes its transform. I'll call it rootObject instead. In the update path, currentTime2 holds mElapsedTime / Duration once and is then passed straight to Curve.Evaluate. The "2" suggests a second time value that doesn't exist, so I'll fold the division into the call and keep value as the result. Nothing else reads that local, so this only changes readability.

Other scripts get the same cleanup. LSDCell gets rootObject, and its curve outputs become progress rather than index. Other generic locals get descriptive names. In OrganumFactGraph, the captured names of the two sort buttons look swapped relative to their icons, so I'll rename them to match without changing which button each lambda captures. Behaviour should be unchanged, so existing tests or a visual check of the fade and rotation animations should match exactly.